On the crew cash advance details screen, the displayed crew full name is worked out only once, when the view model is created. Editing the first, middle or surname afterwards leaves it stale. The port lookup has the same problem: it is scoped to whatever vessel was set at construction, so changing the vessel still offers ports for the old one. Users end up looking at a wrong name and picking ports from the wrong vessel. The full name should follow name edits, and the port lookup should follow vessel changes, while construction keeps producing the same initial state.

Right now the constructor calls OnInitialised, and that one method does three things in a row. It builds CrewFullName in the "SurName, FirstName MiddleName" format. It creates a PortLookupControlViewModel scoped by Entity.VesselId, with a callback that sets or clears SelectedPort and PortId. Then it calls CreateValidations. The FirstName, MiddleName, SurName and VesselId setters only write to the entity, mark dirty and raise property changed. Nothing runs the name or lookup logic again, and the constructor comment even says so outright.

I'll pull the name building and the lookup creation out into two private methods. OnInitialised will call them, then CreateValidations, so the order at construction doesn't change. Each name setter will call the name method, and the VesselId setter will call the lookup method. I'll put these calls inside the existing "value actually changed" check, next to AddConditionalIsDirty, so setting the same value again does nothing. Setting the entity value first matters here: the name method reads the FirstName, MiddleName and SurName properties, and the lookup reads Entity.VesselId, so both have to see the new value.

I could keep one lookup and push a new vessel into it. Nothing here shows that PortLookupControlViewModel takes a vessel after it's built, though; it only comes in through the constructor. So I'll replace the lookup instead. Before building a new one I'll call Cleanup on the old one, using a null-conditional because the field is still null at construction. CreateValidations stays in OnInitialised only. If it moved into the lookup method, validations would be rebuilt every time the vessel changed, and that probably isn't safe to repeat. I'll also update the two comments, since they currently describe the old no-rebuild behaviour.

One open question: when the vessel changes, the new lookup starts with no selection, yet SelectedPort and PortId keep their old values. Whether that's right needs a decision. Tests should check that editing each name part updates CrewFullName, including the case with no FirstName, and that the setter raises change notification for it. They should also check that changing VesselId swaps in a new lookup and cleans up the old one, while setting an unchanged VesselId keeps the same instance.